Many source files in the purchasing and invoicing area carry using directives for namespaces that nothing in them references. This clutters the headers, hides real dependencies between modules, and triggers unused-using warnings. The directives that are not needed should go, with no change in behaviour.

This file imports CYDETOR.UIUtils, CYDETOR.TelroNex.Invoicing.InvoicingUtils and CYDETOR.TelroNex.Invoicing.UI alongside the directives it actually uses. As far as I can tell, no type in the body resolves through those three namespaces, so they are dead weight. The same pattern repeats across the purchase and invoicing sources. Other headers import Customization, ToolBar, ReportUtil, DevExpress layout views and similar namespaces without using them. I'm cleaning this up in one pass rather than rewriting any logic. Removing directives is the least invasive fix, and it makes the real module dependencies readable.

The risk is an extension method or an ambiguous simple name that only resolves because one of these namespaces is imported. Before dropping each one I still need to check for that, including code in designer partials that shares the same namespace scope. The test is simply that the solution builds with no new errors and no behavioural change, and ideally that the unused-using warnings drop.